The sound manager quietly adds its own AudioSource components at startup whenever one of its source slots is left empty. Those hidden, runtime-only sources skip whatever per-source setup is done in the editor, so a missed assignment shows up as wrong-sounding audio instead of an obvious mistake. All audio sources should come from the scene or prefab. The manager should only make sure the looping ones loop and hold their loop clips. An empty slot should fail visibly at startup. The short one-line effect and surface handlers should also be written in the same multi-line brace style as the rest of the class.

Right now Awake passes each of the nine sources (effects, music, softSnow, iceSnow, deepSnow, aiSkiing, chatting, helicopter, rain) through MakeSource. That helper adds a fresh AudioSource to the game object when the field is null. It assigns the clip only when a non-null clip is passed, and it always writes the loop flag, including an explicit false for effects. The comment on the fields advertises this fallback: any source left unset gets created.

The fallback is the problem. A source made by AddComponent has default settings, and nobody can inspect or tune it in the editor. If someone forgets to wire a slot, the game still runs but that channel behaves differently from the others, and nothing says why. I would rather the manager depend entirely on assigned sources. A missing one should then throw a NullReferenceException in Awake, which is about as early and loud as it gets. So the creation branch goes away and the field comment drops the "created in Awake" promise.

I could keep MakeSource and just delete the null check. But its return-and-reassign shape and its loop parameter only made sense while it could swap in a new component. What remains for the ambient and movement loops is "set this clip, turn on looping", so a small void helper that takes the source and clip says exactly that. Music and chatting have no clip to give here. They only need loop set to true, so I set that directly rather than push a null clip through the helper.

Some behaviour shifts and I want to be deliberate about it. Effects is no longer touched in Awake, so its loop flag is whatever the scene says. AudioSource defaults to not looping, but a source someone already set to loop would stay looping, so the scene setup still needs a look. The clip assignment in the helper becomes unconditional. If softSnowLoop or another loop clip is unassigned, the source's clip is overwritten with null rather than left as configured. For a loop the manager owns, that seems right, since the manager's field is the single place that clip is defined. I also need to confirm that every scene or prefab holding this manager has all nine sources assigned, or startup will now break there.

The rest is formatting only. The effect methods, from AddMoney through DearGallop, and the OnSoft, OnIce and OnDeep surface setters go from single-line bodies to the brace-on-its-own-line layout that SetSkiPitch and the other methods already use. Their bodies stay identical: the same Play calls, the same Mathf.Clamp01 on the footstep and gallop volumes, and the same surface assignments. The odd DearCrash and DearGallop names are public, and callers probably use them, so I leave them as they are.

A test should check that after Awake, with all sources assigned, the six looping ambient sources hold their matching loop clips and have loop enabled. Music and chatting should have loop enabled. No extra AudioSource components should appear on the object. Effects should keep whatever loop setting it was given. A second case should leave one source unassigned and expect Awake to fail rather than quietly recover.